Machines that use the Minor social jackpot have no dependency constants registered for it. Social, Major, Grand and Mega all have an identifier and display name, and Minor needs the same so it can be set up and shown like the others.

The dictionary keyed by NamedJackpot maps each named jackpot to a JackpotDependencyConstantsProvider built from an identifier string and a display name. It has entries for Social, Major, Grand and Mega but none for Minor. Any lookup for Minor therefore probably fails or falls back. The fix is one more entry that follows the existing naming pattern: "MinorSocialJackpot" and "Minor Social Jackpot". I place it between Social and Major so the tier order still reads naturally. I do not special-case Minor in the callers, because keeping every tier in this one table keeps things consistent.

I still need to check that NamedJackpot.Minor exists in the enum and that nothing else assumes Minor is missing, such as a switch or a validation list. A test should resolve the provider for Minor and assert that both strings match.